In WarningManager, the flag that drives the blinking warning effect is named m_ColorCheck, which says nothing about what it means. Readers have to work out from the update logic that true means the gauge and background are fading. Give it a name that states its meaning, with no change in behavior.

The blink logic toggles a private bool. While it is true, each call subtracts Color.white * 0.1f from both energyGauge and backGround. Once energyGauge's alpha drops to 0 or below, the flag goes false. From then on, each call adds Color.red * 0.1f until alpha reaches 1 or above, and the flag flips back. So true plainly means "fading out". The name m_ColorCheck hides that, and every branch reads as "if check is true" or "if check is false". Renaming the field to m_IsFadingOut makes each condition say what it means. It also agrees with the existing comment about direction flipping at alpha 0 and 1.

This is a pure rename. The initial value stays true, and the comparisons, step sizes and colors stay the same. I am not simplifying the `== true`/`== false` checks or merging the branches, so the change stays minimal and plainly behavior-neutral. The field is private, so nothing outside the class should reference it. The serialized public fields are untouched. A test, if any, only needs to confirm that the alpha still oscillates between its bounds as before.